Three test classes (StageJobsTests, StageGapJobsTests and OfferJobsTests) each carry their own private copy of the same setup helper. The helper gives a session with a registered guest placed at a given level, the first gates open, the starter bought, today's wheel spun and the earlier levels cleared. The copies have already drifted. One of them always zeroes item 6, and only one accepts a callback to adjust the user. I want one shared way to build such a session, so every suite sets up players the same way and a future fix lands everywhere.

Right now StageJobsTests has a private static At(level, set) that builds a GameSession and calls Play() once so the guest registers. It then takes the single user from the server and sets the level. It also adds gates 1 and 2, marks the starter as bought and stamps SpinDay with today's UTC date. Every level below the target gets a best of 100 and one star, and at the end it runs the optional callback. OfferJobsTests has the same body with no callback. StageGapJobsTests has no callback either, but it hardcodes u.Items[6] = 0. So three classes each keep a near copy, and they have started to disagree.

The cause is that this setup was written per class and never lifted out. Any change to what "a player at level N" means, such as a new flag the lobby checks, would have to be made three times. The hardcoded item in one copy shows how easily they split apart.

The natural home is GameSession itself. It is already the fixture every test builds and disposes, and it owns Server and Play(). I'll add a public static At there, with the same signature as the StageJobsTests version, the one that has the optional Action<GameServer.User> callback. That signature is the most general, so it covers the other two. I considered a shared base class for the test classes or a separate helper class. A static factory on the session type is simpler, and it reads well at call sites as GameSession.At(10). GameSession needs a System.Linq import because the body calls Users.Single().

The one behavioural edge is StageGapJobsTests. Its copy zeroed item 6 for every test, and I don't want that baked into the shared method, because OfferJobsTests never did it. So both of its call sites pass u => u.Items[6] = 0 explicitly, which keeps their starting state exactly as before. OfferJobsTests calls keep no callback, as its old helper had none, and that includes the one inside OutOfLives. The StageJobsTests calls already passed their own lambdas (coins, items 5 or 6) or none at all, so they only gain the GameSession. prefix.

I also need to check the removed helpers' imports. After this, the test files may hold using directives they no longer need, but those are harmless and can be looked at separately. The order inside the factory matters. Play() must run before Users.Single(), because the user only exists after the guest login. The callback must run last, so tests can override defaults like level-derived Best and Stars if they need to.

No new test is needed. The existing suites are the check. Each test should still see the same user state it saw before, so the outcome that matters is that StageJobsTests, StageGapJobsTests and OfferJobsTests all pass unchanged in their assertions. The gap suite's two tests are the ones to watch, since they now depend on the lambda to zero item 6 and not on the helper.